When the membership page reappears after its list has been refreshed, the whole unfiltered list is shown even though the search bar still holds the earlier query. The refreshed list should respect the current search text. Clearing the search bar must also work without errors.

Right now, once the refreshed results are copied into _membershipGroupModelList, the load path calls UpdateMembershipContentList(false). That rebinds the full list and ignores the filter. The search handler already stores the query in _searchString, and the comment there says the stored value is meant to let OnAppearing reapply the same filter, but the load path never uses it. I'll replace that call with BindFilterResultstoMembershipList(_searchString), so one routine both filters and binds. I won't first bind everything and then filter, because that rebinds twice and the full list would probably flash on screen.

The search handler stores text.ToString(). When SearchBar.Text is null, for example after a clear, that call would probably throw. It also makes no sense to call ToString on a string. I'll store text ?? "" so the reload path always passes a non-null string. A test should check three things: a refresh with a stored query shows only the matching members, a refresh with an empty query shows all of them, and clearing the search bar does not throw.